The recent sales picker at the till does not work for the cashier's shop. A sale committed at the retail profile's location does not show up in the picker, or cannot be chosen from it. The picker should list that shop's recent sales, and tapping one should return that same sale, so cashiers can reopen a recent sale without searching for it.

The shared header query already maps o.ObjectID to LocationID, alongside the generic operation aliases OperationType, OperationDate, DocumentDate and OperationNumber. It does not expose the location under an operation-level name. The picker, or the model it binds to, probably reads OperationLocationId when it matches sales to the shop's location, so that value is never filled. I'll add o.ObjectID under the alias OperationLocationId to the header columns. I prefer this to pointing the picker at LocationID because one query stays the single source for every consumer of those generic operation fields, and the existing LocationID alias is left untouched. I still need to check which other readers of this query might start seeing the new field.

The test has to exercise the real UI path. It logs in as the default admin, commits one sale of one item at location 1, and sets the retail profile's DiscountFromLocation to location 1. It then builds the chooser inside Gui.Run and reaches its private parentWindow by reflection on ElementPicker<Sale>. On idle it clicks the button whose CustomData is that sale, and it asserts the chosen sale's Id matches. A 5000 ms timeout kills the window so a missing button cannot hang the run; it is removed once ChooseElement returns. If no matching button is listed, First throws, which also shows the listing is broken.